When either quote service answers with no value, the form crashes. The random-quote service can return a nil result, and the simple SOAP service can return a response with no quote in it. Today both buttons end in a null-reference failure. The form should handle an empty answer as a normal case: it should write empty lines to the output box and keep running.

Today Log calls result.ToString() on whatever it gets. So when getQuote comes back null on the RandomQuote button, Log throws. The QuoteOfTheDaySimpleSoapButton handler fails even earlier. GetQuote returns null when the response is not a Quotes, and the handler then reads q.Author straight away. The comments near these calls even describe the throwing as the current contract. The cleanest fix is in Log itself. I'll use Convert.ToString(result), which gives an empty string for null, so every caller gets the same null handling. In the SOAP handler I'll use q?.Author and q?.QuoteOfTheDay. That passes null down to Log rather than dereferencing, and author-then-quote still go on separate lines. I'll also update the comments so they say the result is empty lines, not an exception. One edge to watch: Convert.ToString of a value that isn't null still ends up calling ToString, so output for real values should stay the same.

A test should point the web proxy at a local stub that returns a nil getQuoteReturn and an empty GetQuoteResponse. It should click both buttons and assert that the output box holds exactly its initial text plus four line breaks: one when the form loads, one for the random quote and two for the simple SOAP quote, each blank line plus its newline.